When an alignment has a single design speed set at its start station, the check treats every later element as having no speed. The speed lookup for an element only counts design speeds whose station falls inside that element's station range. Elements after the first therefore get a maximum speed of 0, and the report shows limits computed for 0 Km/h. A design speed should stay in force from its station until the next one, as Civil 3D defines it. Every element should then be checked against the speed that actually applies to it.

In the old DesignSpeeds path, used when m_ProfiloVel is null, the loop keeps a speed only if its station satisfies station >= startStation and station <= endStation. That matches the existing comment, "Only speeds whose station falls inside the range are counted." It works only when there is a speed entry at or inside every element. With one entry at station 0, the first element picks it up. The following tangent and curve see nothing and calcolaVelMax stays 0. That is how the report ends up with checks phrased "…a 0Km/h)".

The fix is to count any speed that is in force somewhere within [startStation, endStation]. A speed at index i holds from its station until the next entry's station. So it overlaps the range when its station is <= endStation and either it is the last entry or the next entry's station is > startStation. This covers both speeds that start inside the range and the one carried in from before the start. The maximum is still taken over all of them. I could instead look up only the speed at startStation. That would miss a higher speed that begins partway through the element, which the current code does catch, so I'm keeping the max-over-overlap form. The logic assumes DesignSpeeds is ordered by station, which is probably how Civil 3D keeps it. Edge cases: a next entry exactly at startStation excludes the earlier speed, which is right, because the new one takes over there. An entry exactly at endStation is still counted, as before. The comment needs updating to describe the new rule.

For the test, the Alignment helper currently adds a speed at the start of every element. I'll give it and Drawing an optional flag so that only the first element gets a speed. I'll keep it as a default-off parameter so the existing tests are unchanged.

The test builds a 400/150 drawing at 80 with the speed only at the start and runs as category C at "80". It then asserts that the tangent-length message "Lunghezza MIN del rettifilo OK (maggiore di 90m a 80Km/h)" appears twice, once for each tangent. It also asserts that no "0Km/h)" remains once the 80 occurrences are stripped. That pins down that the second tangent and the curve inherit the starting speed.